The SystemModuleLogic project does not build. SystemModuleLogic and SystemModuleDAL are each declared as ordinary classes in several files. Some files import namespaces that don't resolve. Data-access calls use inconsistent Oracle database-type names. I want the project to compile cleanly so the module can ship again.

The class SystemModuleLogic, with its static per-call Oracle query helpers, is declared as a plain class here. Another file in the same namespace, holding GetWorker, GetJobs and the attachment methods, also declares it as a plain class. The compiler rejects two non-partial declarations of one type. SystemModuleDAL has the same problem. The smallest fix is to mark every declaration partial. Merging the files into one would also work, but it would churn large method bodies for no gain. This file also imports Brisalin.IBOSS.PRD.Library.Utilities, which I don't think anything here uses. It is probably one of the unresolved namespaces, so it goes.

The other files also need attention. They have dead usings to drop, and DataBaseType.OracleSvr and OracleDB should become a single DataBaseType.Oracle. PurviewType needs a home in Basics.Library. Other unseen files may share these issues and still need a look. The test is simply a clean build with the existing method behaviour unchanged.